The Whirlwind ability class is hard to read. Its TU cost logic and tooltip keep the cost in a local called `num`. The targeting loop walks a redundant copy of the mob array. The AoE attack compares booleans against a local `flag` that is always true. Sibling abilities such as Strike, Vanish and Upgrade are getting the same tidy-up.

Whirlwind should read plainly, with names that say what they hold and no pointless indirection. Nothing the player sees should change: TU cost, tooltip text, which targets get ellipses, hit checks and combo point awards all stay as they are.

In `Ability_Whirlwind`, `GetTuCost` integer-divides the weapon's `TUCost` by 5 and scales it by `_tuMod`. It then rounds, multiplies by 5, adds `_casterTuMod` and floors the result at 5. That value lives in a local named `num`. `GetTooltip` declares another `num`, sets it to -1, overwrites it with `GetTuCost()`, prints it as "Time Units" and returns it. The targeting method copies `mobArray` into `array` and loops over the copy. `AoeAttack` declares `bool flag = true` and writes `GetIsAlive() == flag`, `HitCheck(...) == flag` and `targetHit == flag`.

The problem is readability, not behaviour. `num` says nothing. The extra array alias hides which collection is walked. Comparing against a constant true makes each condition look subtler than it is. Strike, Vanish and Upgrade carry the same patterns and are getting the same cleanup. I want Whirlwind to match them so all the ability classes read alike.

I'll rename `num` to `tuCost` in both methods, the same name the siblings now use. I'll index `mobArray` directly and drop the `array` copy. I'll delete `flag` and test the booleans bare. I could go further: merge the -1 initialisation with the `GetTuCost()` call in the tooltip, or swap the index loop for a foreach. Other parts of these files already show `int tuCost = -1;` followed by an assignment, so I'll leave that shape alone. The for loop with the hoisted `length` stays too. That keeps this a pure rename-and-simplify, with nothing that could shift semantics.

Edge cases are few because every rewrite is equivalent. `x == true` on a bool is the same as `x`, since these methods return plain bools. `mobArray` and the removed alias point to the same array, so iteration order and the pushes into `validTargets` are unchanged. The floor of 5 in `GetTuCost` stays, and so does the comment about integer division by 5. The loop index `i` is declared before the for and reused, and that stays as it is. I still need to check that nothing else in the class reads a field or local called `flag` or `array`. Probably nothing does, but a stray reference would fail to compile.

No new behaviour needs a test. Existing coverage should pin down the things that must not move. A 23 TU weapon with `_tuMod` 1 should still cost 20 plus `_casterTuMod`, floored at 5. The tooltip's TU text and its return value should equal `GetTuCost()`. Every mob should still get an ellipse and be pushed as a valid target. In `AoeAttack`, dead targets should be skipped, and a combo point should be added only when at least one shot hit that target.